Some public methods on the object info class have misleading or misspelled names. `SetCost` actually sets which grounds an object may be built on, and `SetIsDesctructable` is misspelled. Callers are confused by this. They want names that say what the methods do and are spelled correctly.

Inside the nested class of `ObjectInfo`, there are two setters with the same name, `SetCost`. One stores `costCrystal` and the other costs. The second one takes four booleans and assigns `buildAllowedOnGrass`, `buildAllowedOnMud`, `buildAllowedOnWater` and `buildAllowedOnDesert`. It compiles only because the signatures differ, but the name lies about what it does. I will rename it `SetBuildAllowed`. That matches the fields and removes the accidental overload. `SetIsDesctructable` only has a typo, so it becomes `SetIsDestructable`. The behaviour of both methods stays the same.

Renaming them breaks every call site. I still need to check where objects are configured and update those calls. I am doing the same cleanup elsewhere: `GetOGroundId` becomes `GetGroundId`, the `rateBeach` parameters become `rateDesert`, and the `neighburs` local becomes `neighbours`. A compile of the project is the real check. A small test could set the build flags through the renamed method and read them back to confirm each ground maps to its own field.